Some tests claim more than they check, and one checks something it should not. The material-by-id test asserts the not-found price as part of loading a line. The tree test runs Undo then Redo without checking either one's effect. These tests should pin down only real behaviour, and each step should be verified.

The material-by-id test now builds an EstimateLocal with PriceNotFound = 13 and asserts that PriceCurrent equals 13.0 next to the name and unit. The comment says the line comes from 009's M_PATH through the connection string the start set. So what the test needs to show is that the name "Бетон тяжёлый" and the unit "м3" come back. The not-found price is covered by the code-lookup test, which still sets PriceNotFound = 13, so I'll pass a plain EstimateLocal here and assert only name and unit. That stops the test from tying id loading to the price fallback.

In the tree sequence, Delete(concrete), Undo and Redo run with nothing checked in between. A broken Undo or Redo would pass unnoticed. After Undo I'll assert that the single root has two children, and after Redo that it has exactly one. The agreement-list test gets a matching check after its undo.